The reply type for getSettingOptions currently sits in the settings DTO file, next to HybridAppSettingsDto, while the native bridge dispatcher code lives elsewhere. Anyone working on the bridge has to jump between files to see what the web side is offered. It also makes it easier to forget the note that the supported setting keys must stay in step with UpdateAppSettings. The type should live alongside the bridge dispatcher code, with its behaviour unchanged: same name, same key list, same properties, and lists that still serialize as empty rather than null.

Today HybridSettingOptionsDto is declared right after HybridAppSettingsDto. It holds a static WindowsSupportedSettingKeys list and ten instance lists, all initialised to empty so an unset property serializes as an empty list. Its doc comment says every key must match a property handled in UpdateAppSettings. The placement is what bothers me. The type describes what the bridge answers, not what gets applied, so it fits better beside GlobalNavigationNativeApi. That is probably where the getSettingOptions reply is built, though I still want to confirm it. I am moving the class whole and appending it after GlobalNavigationNativeApi in that file. I am not splitting it into a file of its own, because the bridge reply belongs with the bridge.

I am not renaming anything or changing the key list, the property names or the initialisers. The web side depends on the serialized names, and the empty-list defaults are part of the contract. The key list already includes PageSourceJavaScriptEngineIndex. The page source engine is now chosen from that setting instead of from the site (index 1 means QuickJS), so the key has to stay listed. The namespace of the destination file needs a check. If it differs from the old one, every reference to HybridSettingOptionsDto must still resolve, either through a using directive or by placing the class in a matching namespace.

Nothing else in the old file should depend on the type once it moves. I still need to search the project for references to WindowsSupportedSettingKeys and the class to be sure they build. A test should serialize a default-constructed instance and check that every list property comes out as an empty array, not null. It should also check that each entry in WindowsSupportedSettingKeys is a key UpdateAppSettings actually applies, so the two cannot drift apart unnoticed.